The worker task type names do not follow one pattern. The tenant operations in the TMS worker thread use a "ProcessTMS…" prefix. Others are bare nouns like CloudOCR or GenerativeAI, or odd forms like UpgradeReferencedJobsWorker. Several don't match what the code does: the tenant history case logs "retention Policy System Task", and the licensing case sends license notifications. This makes the task types hard to find and to tell apart. Please give every worker task type a consistent, descriptive name across the code base, with no change in how any task is processed.

The TMS worker thread switches on `this.workerTask.TaskType`. The add, update and delete tenant cases call `ExecuteAddTenant`, `ExecuteUpdateTenant` and `ExecuteDeleteTenant` with the master tenants system session id and the task's `TenantIdentity`. The tenant history case runs only when `TenantHistorySettings` is not null, reads `DataXML`, and logs a message about the retention policy system task. The licensing case checks `LicenseNotificationSettings` and a non-empty `EmailAddress`, then completes the system task and logs a license notification message. The last case deactivates or deletes expired tenants. None of that logic needs to change. Only the enum member names in the case labels are wrong.

The trouble is that the case names and the log text describe the same work differently. `ProcessTMSTenantHistoryTask` is really the retention policy system task. `ProcessTMSLicensingSystemTask` is the license notification task. So I'm renaming the enum members to say what each task is and whether it is a system task: `CreateTenantTask`, `UpdateTenantTask`, `DeleteTenantTask`, `TMSRetentionPolicySystemTask`, `TMSLicenseNotificationSystemTask` and `TMSDeactivateOrDeleteTenantsSystemTask`. I could add `[Obsolete]` aliases and keep the old names, but that leaves two names per value and defeats the cleanup. A straight rename lets the compiler find every use.

The rename runs across the whole enum, not just this thread. The suspended-jobs service and thread, the CloudOCR, upgrade-jobs, capture cleanup, create-jobs and generative AI workers all refer to `WorkerTaskType` members in new tasks, filters, comparisons, `FindThreadPoolAndGetQueueSize` and `AddEntries`. Each has to move to the new names in the same change. The main risk is how task types are stored. Tasks are probably queued and read back by their numeric value, so I need to keep every underlying value the same and not let a reorder shift them. If anything persists or compares the enum by name, such as serialized `DataXML`, configuration or database lookups, that still needs a look. The same goes for thread pool keys that might be built from the enum's string form.

A test should fix each renamed member's numeric value to its old one. It should also check that this switch still sends each tenant task type to the same client proxy call. In particular, the licensing case should still skip sending when the email address is empty but still complete the system task.